The effect code that shows the Tile dialog keeps it in a local named just "a", and neighbouring effects use equally unhelpful names such as "hueDialog" for a shift dialog or "n" for a message. Rename these locals to say what they hold, so the effect code is easier to read, with no change in behaviour.

The Tile effect keeps the old factor, builds a NORDENEX.Forms.Tile inside a using block with a ParameterAdjustment delegate wired to FactorChanged, shows it modally, and puts m_factor back and returns NORDENEXReturnCode.Cancelled if the result is not OK. All of that is fine. The only problem is the local "a", which says nothing about what it holds. I rename it to "dialog". That name matches what the Fill and Shift effects will use. The Shift effect's "hueDialog" is misleading, since it holds no hue dialog, and the alpha-count message string "n" becomes "message".

This is purely a rename inside one using scope. The variable does not escape, so nothing outside the block has to change. The using disposal and the restore on cancel stay exactly as they are.

I am keeping the explicit NORDENEX.Forms.Tile qualification rather than also switching to the shorter Forms. form the Shift code uses. Mixing a style change into the rename adds nothing here.

No new test is needed. A build and a quick check that cancelling the Tile dialog still restores the earlier factor is enough.